StreamStack is documented and built as a stack of layers over a base stream, with a way to push extra layers on top. In practice it only ever wraps a single stream. That generality makes the class harder to read than it needs to be. It should simply wrap the stream it is given, forward I/O to it, and dispose that stream when the stack is disposed.

Today StreamStack keeps a List<IStream> seeded with the base stream. Push appends layers under LifetimeMutex. Top takes the same lock to return the last entry. OnDispose walks the list from the end, disposing every layer with the base stream last, and then clears the list. The lock exists only because Push can change the list while Top reads it. All the I/O members and GetFrameworkStream go through Top.

If nothing needs layering, the list, the lock and the reverse-order disposal are machinery without a purpose. I plan to hold a single top_ set in the constructor and drop Push. The constructor keeps its ArgumentNullException check. Top still calls ThrowOnDisposed, then returns top_. OnDispose disposes top_. Because top_ never changes after construction, reading it needs no lock. I could keep Push and only tidy the class, but keeping an unused way to add layers keeps the lock and the ordering logic alive for no caller. Before removing Push, I still need to check the whole project for callers. Any layer they push would otherwise have to be owned and disposed elsewhere. The class summary also needs rewording so it no longer promises that every layer is disposed.

A test should pin down three things. Reads and writes reach the wrapped stream. Disposing the stack disposes that stream exactly once. Touching Top or any I/O member after disposal throws. It should also check that a null base stream is rejected.